On the user profile page, after I view an existing profile, click Cancel to go back to the list, and then click Create New, the Save button is still disabled. So the new profile cannot be saved. Create New should always open a form that can be saved, whatever was viewed before.

The Create New branch in MF_frmUserProfile resets the form. It re-enables txtProfileName, clears and enables chkDefault, and calls BindSchemeDetails(-1), but it never touches btnSave. Viewing a profile probably disables btnSave, perhaps for profiles the user may not edit, and that state persists across postbacks in view state. Cancel only hides the panel. So the disabled Save carries over into the next Create New. The simplest fix is to set btnSave.Enabled = true alongside the other resets in that branch. That keeps Create New self-contained instead of relying on Cancel to undo whatever View did. Other controls the view path may disable still need a look, so they can be reset the same way.

The existing Cancel test only went Create New then Cancel, which never exercises this path. I'll extend it to seed a profile, view it through its lnkbtnView row, cancel, then click Create New. It should assert that the rendered btnSave carries no disabled attribute.